In the routine that writes the coefficient block into the byte buffer, the temporaries used to swap the three-byte coefficient groups are named bxxx, bxxx2 and bxxx3. The names read like placeholders and say nothing about their role, so anyone reading or reviewing the swap logic has to puzzle over them. The goal is a pure readability cleanup: give these temporaries short names that plainly mark them as scratch storage for a swap. The bytes written, the order of the writes and the checksum must stay exactly as they are today.

Inside the per-m loop, after the checksum accumulates value1, value2 and value3, the code does two three-byte swaps in the buffer. The first swaps the group at offset start + (m * 5 + 2) * 3 with the group at start + (m * 5) * 3. The second swaps the group at start + (m * 5 + 4) * 3 with the group at start + (m * 5 + 3) * 3. Both swaps reuse the same three byte locals: bxxx, bxxx2 and bxxx3. The naming is unclear, and the uneven pattern, with the first one unnumbered and the next two numbered, makes it look as if bxxx is different in kind from the others. It is not.

I'll rename them to tmp1, tmp2 and tmp3. That matches their role as swap scratch and numbers all three evenly. I considered pulling the swap into a helper that takes two group offsets. It would remove the duplication, but it changes the shape of a method whose byte layout I want to keep stable, and it goes past a naming cleanup. A tuple-deconstruction swap is another option, but it would still need six element-wise swaps and buys little here. So the declarations stay at the first use and the second swap keeps reassigning the same locals.

Edge cases are minimal. The names must not clash with any other local already in scope in this method, and that still needs a look across the whole method, because C# rejects a duplicate local. No other code should reference these locals, since they are declared inside the loop body. The behaviour to pin down in a test: for a known input, the serialized buffer and the resulting chksm must be byte-for-byte identical before and after the rename, with the coefficient groups at positions 0 and 2, and at 3 and 4, still exchanged.